In the frame positioning code, a local named frameSize actually holds half of _frameSize, which makes the side-wall placement read as if it used the full thickness. Rename it so the code says what the value is, with no behaviour change, to avoid future misreadings.

The layout method computes the camera's view size, then stores _frameSize / 2f in a local called frameSize. The left and right colliders are placed at plus or minus half the view width, plus that value, plus their offsets. The comment already says the side walls have their centers half a thickness out, but the local's name suggests a full thickness. Anyone adjusting this later could easily "fix" it by halving again or use it where the full size is meant. Renaming the local to halfFrameSize makes the name match both the value and the comment.

This is purely a rename inside one method, so the computed positions stay identical. I have to update every use of the local. The left and right walls use it, and the top and bottom code between them still needs a look for any reference. No test changes are needed beyond checking that the wall positions are unchanged.